The end screen now lists the selected level's goals and marks each one met or not. The test where the rate prompt opens over the end screen still builds a bare end screen, with no selected level and no game scene. It should set up a real end screen so it keeps checking that the prompt closes and hands control back.

At the moment the rate-prompt test puts EndUI on a prefab that has only BtnOK and BtnRate. It then sets the level type to eu_normal_level, calls InitUIParent and activates the end UI. The end screen is gaining goal labels (LabelTask1–3) and met marks (Complete1–3), and it fills them from the level being played. EndUI is then probably going to look up those children, the selected level's data, and the player and game manager when it is activated, and this stripped-down setup would break there. I would rather not add the extra children by hand in this test. The shared UIPrefabs builder already has the full end screen, and Program and PlayerTests use it too, so calling it keeps all three in step when the screen changes again.

Apart from the prefab, the test needs a selected level, which I set with SetSelectLevelData(0). It also needs the HUD and game scene built with Hud.Build and GameScene.Build, so that whatever EndUI reads at activation exists. Ordering matters: all of this has to happen before ActiveEndUI. The assertions stay about the rate prompt closing and handing back to the end screen. The goal text and met marks are covered in PlayerTests.